The data-access code carries casts that do nothing. Examples are `(int)1` as the identity increment in entity mappings, `(Int32)` on values that are already int, and `(DbSet<T>)` around `Set<T>()`. They clutter the code and raise redundant-cast warnings. They should go without changing behaviour or the schema.

In this mapping, the `id` property's identity column is configured with `UseIdentityColumn((int)1L, (int)1)`. The seed cast from the long literal `1L` actually narrows the type. The increment cast is different: `1` is already an int literal, so `(int)1` does nothing except draw a redundant-cast warning. I drop only that second cast. I leave `(int)1L` alone, because removing it would change the literal's type and possibly which overload binds. The generated identity seed and increment stay 1 and 1.

The same pattern appears in the sibling mappings for `ctas` and `ctasconceptonomi`. The context also has `(Int32)` casts around `GetValueOrDefault(0)` and `(DbSet<...>)` casts around `Set<T>()`, and I clean those up in the same pass. Before dropping the `(Int32)` casts I still need to confirm that `CurrentUserID` and `CurrentUserRoleID` really are nullable int. A test or build check should show that the model snapshot and migrations are unchanged, and that the redundant-cast warnings are gone.